Clips whose names or paths contain spaces, such as renamed clips, do not reliably work end to end. The tests should prove such a clip actually plays in the player, not just that the file exists. The calibration-pattern test should also reflect how paths reach mpv.

The calibration test now asserts that mpv's "path" property equals the Windows path under AppRoot with backslashes, and that origFile matches it exactly. The loader will probably hand mpv a forward-slash form of the path, so those two values will no longer be the same string. I'll split the assertions. origFile keeps the backslash path the rest of the form relies on, and mpv's path is expected with forward slashes. That pins down both sides instead of tying them together.

The rename test in another class needs to check that a renamed clip really loads in mpv once it is selected, by pumping until "width" reads 320. Prop is private here, so I'll make it internal rather than copy the reflection over the libmpv delegates into that class. The signature stays the same, so existing callers are unaffected.